When only the left hearing aid is connected, the SDK's hearing system reports the right side as connected and the left as not, and the reverse for the right aid. Per-side connection status should match the aid that is actually connected, since apps rely on it.

There are two side-specific connection checks, probably behind the hearing system's IsLeftConnected and IsRightConnected. Each reads ConnectionManager.GetCurrentConnectionState() and returns true for AllConnected or for one single-side state. The single-side states are crossed over. The first check accepts RightConnected, and the second accepts LeftConnected. So with only one aid up, the wrong side reads connected. AllConnected hides the bug when both aids are connected, which is probably why it went unnoticed.

The fix is to swap the single-side state in each condition, so the left check accepts LeftConnected and the right check accepts RightConnected. Both keep AllConnected and whatever guard runs before the state lookup. I am not swapping the properties themselves, because their names are what callers use. I still need to check whether other code reads these properties and works around the inversion. A test should connect only the left aid, capture both flags at that moment, expect left true and right false, and confirm pairing still succeeds.